For systems with a PV heating rod, the energy account's first-year savings leave out the heat the rod supplies. As a result, the first-year costs with solar come out too high and do not match the yearly savings. The savings should include that heat value.

In the first-year branch, the energy account fills three lists for each month. KostenOhneSolar is the electricity costs before PV, plus the no-heatpump part when the account sits on the heat pump. KostenErsparnis is ecostsAfterPV + NVerg + heatpumpETariff. KostenMitSolar is the difference between the two. The monthly heat value from the heating rod, heatCosts, is computed in this routine but never added to the account's savings. The account therefore drifts from the yearly savings in JaehrlicheEinsparungen, which probably do count it.

The fix is to add heatCosts to KostenErsparnis. KostenMitSolar is derived from it, so it follows on its own. I'm not touching KostenOhneSolar, because the cost side is supposed to hold the heat at the heat price already, and the test should confirm that.

For the test, take an on-grid PV system with thermal, a heat price of 0.1, a heat demand of 3600 kWh and 1200 kWh in the heating rod. The test should check three things: the costs without solar sum to 360, the savings equal JaehrlicheEinsparungen[0], and the costs with solar sum to 240.